After an Admob interstitial is shown and closed, no new interstitial is ever ready, so later calls to show one do nothing. Once an interstitial closes, a fresh one should load so that every later interstitial request still has an ad to show.

Right now interstitialADClosed calls Destroy on this.interstitial and then calls LoadAd with a new request on that same object. A destroyed InterstitialAd won't load anything, so after the first close the manager holds a dead ad, and every later ShowInterstitail has nothing to display. Reloading on the same instance can't work. A new InterstitialAd has to be built. initAdmobInterstitial already builds the ad and loads it, and it probably also wires up the event handlers, the close handler among them. Calling it again is better than copying a bare constructor and LoadAd into the close handler, because a copy would probably leave the new ad without its handlers. That means I have to keep the unit id, so I'll store it in a private interstitialID field, the same way rewardedVideoID is kept.

A test should show that after an ad is shown, closing it logs the destroy and that the interstitial then loads again.